The grey-box placeholder view's initialisation method is hard to read because its locals have names that say nothing about their role. The scale vector is called `one` and the colour is called `white`, even after they have been multiplied or replaced with red, yellow, blue or magenta. Two other values are called `num` and `num2`. Anyone tuning the debug colours or sizes has to trace each variable back to work out what it holds. The locals should get names that describe what they represent. The view must look exactly the same for every entity type as it does now.

In `OnInit`, a vector starts at `Vector3.one` and a colour starts at `Color.white`. The entity's physical radius from `EntityTemplateCommonUtils.GetPhysicalRadius` decides the next step. A positive radius scales the vector by the larger of 0.33 and 1.2 times the radius. Otherwise the colour's alpha drops to 0.5 and the vector is scaled by 0.33. After that, the colour is reassigned depending on the template. Buildings get shades of red, pink, yellow or orange. Buildings with mana get a blue value worked out from the mana. Troops get a blue based on speed. Projectiles get magenta with the earlier alpha kept. At the end the colour goes to `sprite.color` and the vector to `sprite.transform.localScale`.

The behaviour is fine; the problem is the naming. `one` and `white` name the starting values, not what the variables hold, and in most code paths both names are wrong by the time they are used. Reading `white = new Color(1f, 0f, 0f, white.a)` is jarring, and `one *= 1.5f` looks like a mistake. `num` and `num2` give no hint of meaning. I'm renaming `one` to `scale`, `white` to `tint`, the mana-derived value to `blue`, and the troop value to `normalisedSpeed`. The troop name fits: it holds speed minus 1.5, and the existing comment says 1.5 maps to 0 and 2.5 maps to 1.

I considered going further. I could pull the colour choice into a helper that returns a `Color`, or drop the redundant `(float)` casts and the `/ 1f`. I'm keeping this to renames only. A pure rename is easy to check line by line, and it leaves the existing comments accurate, since they describe the numbers and not the variable names. I'm also leaving `magenta` and `c` alone; `magenta` already says what it is, and any refactor belongs in a separate step.

Edge cases only come into play if a rename changes which variable a line uses. Three spots need care. Every colour assignment must keep the current `tint.a`, so the 0.5 transparency for radius-less entities still reaches all the building, troop and projectile colours. The troop branch reads the normalised speed twice: once inside `Mathf.Max(0.25f, ...)` for the blue channel and once in the `< 0.5f` check before `scale *= 1.5f`. Both reads have to point at the same renamed local. These are all method-local names, so nothing outside the method is affected, and I don't expect any other file to need changes.

A test should pin down the final sprite colour and local scale for a few cases. One is a building with a positive radius, where the scale should be the larger of 0.33 and 1.2 times the radius. Another is an entity with no radius, which should have alpha 0.5 and scale 0.33. A troop slower than speed 2 should come out at 1.5 times larger with blue at least 0.25. A projectile should be magenta with its alpha kept. Each case should give the same results after the rename as before it.